Uploading a profile image, uploading a student file, and creating a new file category all write to hard-coded absolute folders on one developer's machine. Two of them point at a desktop project folder, and the category action points at a different public documents folder. On any other machine or server these actions fail or write to the wrong place. The three actions can also disagree about where a student's files live. Student images and files should be stored under the deployed site's own Students folder, wherever the application is running.

Right now this controller builds storage paths from literal drive paths. The image upload joins a desktop path ending in Students with Session["id"] and "\\Image\\", then appends the id and the extension. The student branch of the file upload uses the same desktop root and adds "\\Files\\" and the category name. It saves through EnsureUnder against the Files directory. AddType uses an unrelated root under Public Documents for both its EnsureUnder check and its Directory.CreateDirectory calls. So a category folder can be made in one tree while files are uploaded into another. And none of this works off the original workstation.

I'll resolve the root with Server.MapPath("/Students/") at each of these spots and keep the rest of the path building unchanged, so the Image and Files layout per user stays the same. I'm choosing MapPath over a config setting because these folders belong inside the web app. It also drops in with the fewest edits. MapPath returns a path with a trailing separator, which matches the old roots, so concatenation still works. Both branches of AddType's Session["user"] check get the same root, as before.

Another controller builds the same image path from the same desktop root, so it needs the same fix to stay consistent. A separate GetFiles loads resources for a fixed UserId of 38. It should take the user id as a parameter, and its callers probably need updating. A test should confirm three things: an image and a file uploaded for a session id land under the app's Students/<id> folder; AddType creates Students/<id>/Files/<name> there; and a name that escapes the Files directory is still rejected by EnsureUnder.